In the menu's resource list, when two stored files have the same display name, checking the second row and deleting removes the wrong file: the first file with that name is deleted and the checked one stays. Each checked row should delete exactly the file it represents, whatever its label says. Otherwise users lose content they meant to keep and cannot remove the duplicate they selected.

Right now `projectFileDic` is keyed by the display text `realName`. While the list is built, the first file with a given name claims the key, and later files with the same name are skipped because of the `ContainsKey` check. At delete time I look up the row's "Label" text in that dictionary, so every row with a repeated name resolves to the first file. The comments even admit this. Deduplicating `selectFiles` before deleting only hides the symptom: checking both duplicate rows deletes one file, not two.

The label is simply the wrong key. Each row's GameObject `item.name` identifies the row itself, so I'll key the map by that and look it up with `resourceScrollRoot.GetChild(i).name`. I'm not going to suffix display names or bring in a separate index. Suffixing would change what users see, and the child name is already the handle the list uses. I probably still need to check that item names are unique per row, for example "Item3", and that they stay stable when rows are reused or hidden. Also, `projectFileDic` is probably cleared before each rebuild, which I should confirm. The `selectFiles.Contains` guard can stay as a cheap safeguard. I'll remove the comments that described the old behaviour and update the field's summary.

A test should create two resources that share a title and check only the later row, say Item3. After confirming the popup, that exact file (xihu_audio) must be gone and the remaining count must drop by exactly one, leaving five.